The geometry page tests cover a section that is calculated, saved to a project file and opened again with the same Results rows. No such end-to-end test exists for a slab strip. A slab takes its bars per metre from the slab reinforcement editor, not from individual bars, and it produces slab-specific detailing rows such as the maximum slab bar spacing. Nothing checks that a slab strip with bars per metre and a slab moment produces passing rows, or that its layers and rows come back unchanged after a save and reopen. That coverage is wanted so slab regressions are caught.

The existing test in this class picks a section, computes it, serialises the state with JsonMigrator into a project file, reopens it through ProjectFileReader.Open and StateStore.LoadState, and compares the Results rows. The helper Rows builds a ResultsViewModel and spins until the UlsBending row is no longer NotCalculated. After that it returns every row's type, status and utilisation. For a slab strip this wait is probably not enough. The slab rows I care about, especially DetailingSlabMaxSpacing, may arrive later in the run, so waiting only on bending could catch them still uncalculated.

I want a test that follows the user's path for a slab. First I pick the SlabStrip parametric choice on the geometry page. Next I set up the slab reinforcement editor the way the Reinforcement page would. Then I enter a bar diameter and spacing on the bottom face and add a design force with a moment on the Forces page. Rather than drive the Reinforcement page itself, I construct SlabReinforcementViewModel directly from the app's StateStore, IDesignCheckRunProvider, ICoordinateConventionSource and ICoverAdequacyService. That keeps the test on the editor's own behaviour, and it means I need the Projections and Services namespaces imported. It is probably worth checking that these are the same dependencies the page uses, so the editor writes to the same store.

I'll make the Rows helper take an optional DesignCheckType to wait on, defaulting to UlsBending. The existing test keeps working unchanged, and the slab test can wait on DetailingSlabMaxSpacing. A comment notes that rows come in the run's order, so once the max-spacing row is calculated the earlier slab rows are too. I considered adding a separate helper, but a default parameter is the smaller change.

The test should pin down several values. The bottom layer's AsPerMetre should be π·12²/4·1000/150, about 754 mm²/m, checked to six places. The four slab rows I filter to should all have status Pass: UlsBending, DetailingReinforcement, DetailingBarSpacing and DetailingSlabMaxSpacing. The max-spacing row should have a Measured utilisation of 200/250. That comes from the top face's default Ø16 at 200 mm against s_max,slabs = min(2h, 250) = 250 mm. This relies on the slab strip's default top layer and depth, so if those defaults change, this assertion is the one to revisit.

For the round trip I'll write the project file under the XDG_DATA_HOME directory the test environment already provides. The file is reopened in a fresh SectionApp with empty design-code state and the Swedish concrete rate seed, loaded as an OpenedFile origin. I assert two things. The reopened SlabReinforcement.Layers must equal the original, which relies on record equality of the layers. The filtered rows recomputed after reopening must equal the first set exactly, including the measured ratio.

One edge case is the forces: AddDesignForceCommand has to run before SelectedLoadCombination is set, otherwise the null-forgiving access fails. The other is the null XDG_DATA_HOME, which the existing test presumably guards already in its fixture. Filtering to the slab rows keeps the comparison independent of unrelated rows whose status could depend on timing.